Two test classes each define their own private helper that reports which page's toggle is on. The helpers are identical except for the name of the toggle group they look up: "Toggles" for the more-apps panel and "PoemToggles" for the school poem list. I want one shared helper on the common test base that takes the group name, so both suites use it. Any future paged panel can then reuse it instead of copying it a third time.

Today `MoreAppsTests` has a static `PageOn()` that finds "Toggles" through `Engine.Find` and walks its children. It returns the single index whose `Toggle` has `isOn` set. `SchoolTests` has a copy of the same code bound to "PoemToggles". The only difference is the string, so I can make the group name a parameter instead of keeping a fixed name per class. I'll put the method on `GameTest` next to `Get<T>`, since every suite already inherits from it. Overloading or giving the base a default group name would hide which group a given assertion reads. Passing the name at each call site keeps the assertions explicit. The base then needs `System.Linq` and `UnityEngine.UI` for `Enumerable` and `Toggle`. The `Clip` helper there is probably moving elsewhere at the same time, which is why `AudioPlayerTests` gains `using static Build`.

I'm keeping `Single` as it is. If no toggle is on, or more than one is, it throws, and for a page indicator that strictness is part of what the assertions check. Each call in the more-apps test, including the tuple with the child count, becomes `PageOn("Toggles")`, and the school test passes "PoemToggles". The expected indices stay as they are: 0 at the start, then 1 and 2 after Next, and back to 1 after Previous. No new test is needed, because the existing assertions pin down that the shared helper behaves exactly like both copies it replaces.